The FibuKontoKursdifferenz property in FenreRa.SD is declared with FenreRa.FIBU.Konto, but the account proxy it should hand back is FenreRa.Konto. The declared type, the return type passed to the Caché method signature and the cast have to name the account class the project actually uses. Otherwise callers get the wrong type, and reading the exchange-difference account can fail with a cast error.

Right now the FibuKontoKursdifferenz getter calls SetReturnType with typeof(FenreRa.FIBU.Konto), reads the property through GetPropertyS, and casts the CacheObjReturnValue to that same type. The XML comment above it already says the return type and the cast must name one type. So switching the account class means changing three places together: the property's declared type, the typeof inside SetReturnType, and the cast on the return line. If any one of them still says FenreRa.FIBU.Konto, the result is a compile error or an InvalidCastException at runtime. Related proxies are moving to other namespaces in the same way, for example Abzugstyp and Qualitaetsklasse to VelleLor.SD and DokumentStream to BRILEREN. That makes this look like a general remapping of namespaces, not a one-off fix.

The null behaviour stays as it is: an unset account still comes back as null. The summary comment still names FenreRa.FIBU.Konto and probably needs updating too. Any setter or caller elsewhere that uses the old type still needs a look. A test should read the property from a record with the account set and confirm it is a FenreRa.Konto, then read it from a record without the account and confirm it returns null.